The free break box test only proves that accepting the ad grants a box once per server day. It says nothing about declining. The test should show that pressing No on the ad popup closes it, grants no box and shows no ad. The collect helper should press the popup's real accept button, "Yes". This matters because the reward should be granted only after the player agrees to watch the ad.

Today the test waits for the FreeBreakBoxTimer button to unlock and then goes straight through the CollectThroughTheAd helper. That helper clicks the collect button, waits for a ShowAdPopup and clicks a child named "Confirm". The popup's accept button is probably named "Yes", with "No" beside it, so the helper is looking for the wrong name. I am renaming "Confirm" to "Yes" in the helper rather than adding a separate helper, because every caller means the same thing: accept the ad.

I am keeping the decline path inside the once-per-day test and not writing a new test. Declining first and then accepting also shows that a refusal does not use up the day's free box. The sequence is: click collect, wait for the popup, click No, and wait until no ShowAdPopup remains under the menus. At that point the COMMON BreakBoxCurrency amount should still be 0 and AndroidAdMediator.ShownPlacements should be empty, so no ad was started. The test then reuses the same collect object and runs the normal accept path, expecting exactly one COMMON box. Because of that, collect has to stay reachable after a No. I also need to check that ShownPlacements starts empty in a freshly booted game.